Opening a freshly initialised repository that has no commits yet does not work end to end. Its head, its untracked files and its first commit should all behave as they do in a repository with history. Users start new projects this way, so it matters.

OrphanedBranch wraps a LibGit2Sharp Branch. It reports no tip, no tracking and zero ahead and behind counts, and it passes only the names and head status through from the wrapped branch. FriendlyName delegates to the source, but RemoteName and Reference fall back to the base Branch implementation instead of the real branch. Code that reads the head of an unborn branch probably consults Reference, for example to resolve the branch name or the symbolic target, or RemoteName. So it gets nothing useful, and the new-repository flow breaks somewhere between reading the head and committing.

The fix is narrow: override RemoteName and Reference to delegate to source, and update the class summary to say the reference also comes from the wrapped branch. I am not re-deriving the reference some other way because the wrapped branch already has it. Tip and tracking stay empty on purpose. A test should init an empty repository on master, add one file, and check three things: RefreshHead reports the branch name "master", the commit form lists only that file, and committing it yields "first" as the log subject.